The dialog for choosing folders from the project's folder tree cannot be opened in code today. There is no way to build it from an owner, a project, a flag limiting the tree to component folders, and a list of folders already chosen. Callers such as the file properties dialog need to show the full tree next to the current choice. The user should be able to add a folder with a button or a double-click, remove one, and confirm with OK or back out with Cancel. The folders they picked must then be handed back to the caller.

The class already has the fields the dialog works with: oProject, aLevels, and the tree, button and selected-list fields that the rest of the class uses. It also documents a SelectedLevels value that only Ok sets, and that keeps its old value after Cancel. What it lacks is a constructor that builds the window itself. The sibling dialogs are getting the same kind of constructor: the file properties dialog, the standard component dialog, ListSelectorDialog and SimpleSupplierDialog. This one should match them. It calls the ResizableDialog base with the "IDD_DEFDLG" resource as a modal dialog, and takes its caption and button texts from Languages.Language.GetLang.

The layout is two panes of equal size over a row of buttons. On the left is a SelectTdbFolderTreeWindow built with lGetOnlyComponentFolders, so the caller decides whether only component folders appear. On the right is a TdbSelectedFolderTreeWindow. I link them by setting oTreeWindow.oSelectedWindow, which is probably how a double-click on the left pushes a level into the right pane. I use fixed coordinates in a 620 by 480 window rather than the DynamicGUIDrawer approach, because there are no bound fields here, only two panes. The buttons carry HyperLabels named Add, Remove, Ok and Cancel, so each click goes to the method of that name. I still need to check that Add and Remove exist on the class, and that Ok fills SelectedLevels from the right pane. OK and Cancel take control IDs 1 and 2, as in the other dialogs. Add and Remove use -1.

The pre-selection comes in as an __Array that the caller may pass as null. The loop therefore checks for null before calling ALen. It runs from 1 to the length, indexes at i - 1, and casts each element through __Usual.ToObject to LevelItem before calling AddLevelItem. An empty array leaves the right pane empty. An element that is not a LevelItem would throw at the cast. Callers probably always pass LevelItems, but that is worth checking where TdbFilePropertiesDialog.ChooseFolders builds the array.

A test should open the dialog with two preset levels and check that the right pane holds exactly those two. Opening it with null should work and show an empty right pane. Choosing Ok should return the right pane's contents in SelectedLevels. Choosing Cancel should leave SelectedLevels as it was before.